The archive-type, archive-database and archive-table enumerations in EcDitte have been renamed and regrouped, and the rest of the project is moving to the new names. The materials selection control still uses the old names, so it no longer builds against the updated library. It has to be brought in line so that it behaves exactly as it does today. Valvano versus user archives, panels versus ordinary materials, and group tables versus element tables must all resolve to the same underlying data. Material codes saved in projects must keep resolving to the same panel or material.

Today this control names archives with the old members. `eArcType.Edil` and `eArcType.Utente` choose between the Valvano and user archives, usually through `IIf(cmdValvano.Checked, …)` or `IIf(blnValvano, …)`. Panels live under `eArcDB.Materiali` and ordinary materials under `eArcDB.Elementi`. The group table of either one is `eArcTable.Tabella`, and the element table is `eArcTable.Elementi`. These names appear in several places:
- `BindTipologie` and the element binding
- the code parser that recognises the "ep"/"up"/"e"/"u" prefixes
- the family detection behind `arcMatFind`
- the per-group scans that build the material list
- the group listing
- `getPannello`
- the `TrackAsync` selection tracking
- the lookup by code near the end of the class

EcDitte now exposes these under new names, and other parts of the project already use them. `eArcType.EC` and `eArcType.US` replace the old Valvano/user pairs; elsewhere that also covers DITE/DITU and Valvano/Utente. `eArcTable.Gruppi` is the group table. The databases are named by content: `Pannelli`, `Materiali`, `PompeCalore`, `Generatori`, `Isolanti`.

The trap is that `Materiali` survives as a name but now means the ordinary materials archive, which used to be `Elementi`. A search-and-replace would silently send panel lookups to the materials archive. So I map each call by what it reads, not by its old spelling. Every branch guarded by `eMatFamiglie.Pannello` moves to `eArcDB.Pannelli`; that covers the group lookup, element lookup, group listing, group scan and panel tracking. Everything else that used `eArcDB.Elementi` moves to `eArcDB.Materiali`. `eArcTable.Tabella` becomes `eArcTable.Gruppi` everywhere. `eArcTable.Elementi` stays as it is. I also considered asking for obsolete aliases in the enums, but the reuse of `Materiali` with a different meaning makes an alias impossible without ambiguity, so explicit call-site updates are the only sound route.

The rest of the logic must stay untouched:
- the prefix order in the parser ("ep" before "e", "up" before "u"), because the shorter prefixes would otherwise swallow panel codes
- the `TrimStart` character sets
- the group derivation `vintCodice \ 100`
- the negated panel group codes in the filter on field 14 and in `TrackAsync`
- the field indices in the filters and sort strings
- the record item positions read after each selection

The arc-type comparisons that choose "ep"/"up" and "e"/"u" must now test against `EC`, so that codes written back to projects keep the same form. `arcMatPrefList` creates the temporary table with the user archive when it is missing. That becomes `US`, with the same meaning.

I can't tell from here whether the enum values behind `EC`/`US` and `Pannelli`/`Materiali` match the old numeric values. If they are persisted anywhere, such as tracking records or saved archive references, a change in value would matter, so I need to check that in EcDitte. Other callers of `arcMatGruppi`, `arcMatLista`, `getPannello` and `getMateriale` across the project also need a look, to make sure they pass the new archive types.

Tests should cover several behaviours:
- "ep12345", "up…", "e…" and "u…" each resolve to the right archive type, code, group and family, including the intercapedine branch and a code that matches no prefix.
- A panel code reads from the panel archive and a material code from the materials archive. A swap here shows up as wrong or missing records, not as an error.
- The group grid lists the same groups for Valvano and user archives as before.
- The element grid stays sorted by code.
- Selection tracking reports the panel database, with the negated group, for panels, and the materials database for everything else.